The ClearFormat button test only checks number formats, so nobody verifies what happens to fonts. Clearing should remove font formatting with the cells it clears and leave fonts elsewhere as the user set them. Without a check, a change could silently strip or leave fonts.

Today the test sets "0.00" on B2, E1 and A5 and runs GeneralButtonsHelper.ClearFormat. It then expects B2 to keep "0.00" and E1 and A5 to fall back to "General". So E1 and A5 lie in the ranges that get cleared and B2 does not. Fonts are never set or checked, so the test says nothing about them. I want the same setup to cover fonts rather than a second test with its own workbook.

Before the clear, I make A1:B1, E1 and A5:B5 bold. Afterwards I expect A1:B1 to stay bold and E1 and A5:B5 to lose it. I read Font.Bold on whole ranges on purpose. On a two-cell range Excel gives true or false only when both cells agree, so a half-cleared range fails the check. Whether ClearFormat already resets fonts this way, and exactly which ranges it clears, still needs a look before I rely on the test passing.